When I go from the lab into a tower, the floor buttons show the wrong lock state. The first floor should look open, and the next floor should show its lock icon. Right now players can't tell which floors they can enter.

In floorBtn's setup, EnableFloorBtn is only reached inside the inner branch of a conditional. When the outer condition fails, nothing enables the button, so a floor that should be open, probably the first one, stays in whatever state it had. The fix is to add an else branch that also calls EnableFloorBtn. The lock path has a second problem. It only sets spriteLock.enabled to true, and that does nothing if the lock's GameObject is inactive. The icon stays hidden. So I also activate the GameObject there. Changing only the component flag cannot cover the case where the object was turned off.

I'll check the integration test in FieldLabTowerTests rather than trust the fix. After tapping btnLabToTower, it should get the floorBtns array from towerFloorGrid through PWManager.Instance.pwm.TowerMainScript(). It then asserts that floors[0]'s spriteLock object is inactive and floors[1]'s is active. That pins down both the open first floor and the visible lock on the next.